Across the RFID demo software's form handlers, the code carries redundant expressions. Values that are already strings get `.ToString()` called on them again before they go to the send textbox or to `byte.Parse`. There is also a `0 + 0` substring offset, a doubled assignment of `BackColor`, needless parentheses, and a needless cast. This is a pure cleanup that should leave behaviour unchanged while making the handlers easier to read.

In this file, `Message` is a string in each place that writes `txsend_textBox.Text = Message.ToString()`. In one place it has just been built with `sb.ToString()`, and in another it is passed to `serialPort1.Write`. Calling `ToString()` on a string returns the same instance, so assigning `Message` directly does the same thing. The MSP access wait parses `Configure_MSP_Access_textBox.Text.Substring(0 + 0, 2).ToString()`. Here `0 + 0` is just 0 and `Substring` already returns a string, so `Substring(0, 2)` passed straight to `byte.Parse` with `NumberStyles.Integer` gives the same value. The existing comment says the text is at least two characters, so nothing changes at the edges. One thing I have to watch: if `Message` could ever be null, the old call would throw `NullReferenceException` and the new one would set empty text. In these paths `Message` is assigned before use, so that should be fine.

The same cleanup belongs in the sibling forms. Those handle `SendOut_temp`, `tx`, `mystring`, the doubled `Success_textBox.BackColor` assignment, the `(byte)` cast on `Byte.Parse`, and the parenthesised `BCC_calc(...)` calls. It is better to do them together than to leave the pattern half-removed. There is no new logic here, so a test only needs to confirm that the transmitted strings and the parsed delay and push bytes stay the same.